The daily sign-in reward test is flaky. After clicking the reward button, it accepts any "RewardPanel(Clone)" under the UICamera, including one an earlier test left open. It then checks the count before the right pop-up is ready. The test should wait for this pop-up to show the expected count.

Right now, after clicking btnGetReward on the cell, the test waits up to 60 frames for the UICamera tree to contain "RewardPanel(Clone)". It then immediately asserts that the Reward + "/Content" tree contains NumText with signed + 1. The trouble is that a reward panel from an earlier test may still be up. The wait then passes at once, and the NumText check runs before this click's pop-up has its content, so it fails or checks the wrong thing depending on timing.

Rather than closing leftover panels in setup or counting clones, I'll fold the two checks into one wait. FramesUntil polls the Content tree of Reward until NumText shows signed + 1, still within 60 frames. On failure it keeps dumping the UICamera tree, which is what helps diagnose. A stale panel can't satisfy this unless it happens to show the same count, which is probably unlikely. The later checks on the disabled button, role.SignedIn and Bag stay as they are.